Several ratio calculations in the HUD and gameplay code cast both operands to float, for example the water-level and health-bar fill fractions. The second cast adds nothing and clutters the code. These divisions should be tidied so each ratio reads plainly and still gives exactly the same fraction as before.

In the bucket/HUD drawing code, fQuantity is computed as (float)iCurrentLoad / (float)iCapacity, and later as (float)iHealth / (float)iMaxHealth. Casting the numerator alone is enough, because C# promotes the int denominator to float for the division. The result is therefore identical, including the case where the load equals capacity, which gives 1.0. A zero denominator still yields infinity or NaN, as it does now. The cast on the divisor is only noise, and the same pattern repeats elsewhere: the setHealthPercent and setWaterPercent calls, the colour alpha computed from health, and the tree-count percentage.

I'll drop the redundant divisor cast in every one of those places so the style is consistent across the project, rather than reworking the expressions into helper methods. This is a purely cosmetic change. A test only needs to confirm that the fractions stay unchanged. For example, a half-full load should still produce a 0.5 fill height, and full health should still give an alpha of 1.